Countdown timers show the wrong time once a duration reaches a full day or more. The unlabelled countdown, the premium-time display and the "open" countdown all lose whole days. A timer with 1 day 2 hours left reads as 2 hours. A timer with exactly 24 hours left falls back to the format without hours. Players should see the true total number of hours remaining, with days folded into the hour count, so long timers are not misleading.

Right now each countdown checks `timeLeft.Hours > 0`, or `_premiumTimeLeft.Hours > 0`, and passes that same `Hours` value to `ConcatFormat`. `TimeSpan.Hours` is only the hour component, from -23 to 23, so whole days are dropped. The existing comment even notes that Hours drops whole days. That causes two faults. The number of hours shown is too small by 24 for every full day. And when the hour component is zero but days remain, the branch picks the no-hours format, so a 48-hour timer looks like it has only minutes left.

The fix is to use `(int)TotalHours` both in the condition and as the hours argument. That keeps the existing format strings, `timeFormatNoTextHours`, `timeFormatHoursNewline` and `timeFormatHours`, with no new day field. Minutes and Seconds stay as components, which is right once hours hold the full total. The cast truncates the fraction. For positive spans, `(int)TotalHours > 0` means at least one whole hour left, the same threshold as before within a single day. The premium branch only runs when Ticks > 0. I still need to check whether the other two sites can get a negative span, which would simply fall to the else path. I'll update the comment to say days are included. The same fix applies at all three sites.

A test should pin down these cases. 1 day 2 h 3 m 4 s should render hours as 26. Exactly 24 h and exactly 48 h should use the hours format, with 24 and 48. 59 m 59 s should still use the format without hours.